Several database-reading routines misbehave around connections and quoted names. When a connection fails in one routine, it returns 0 but leaves the caller's error message empty, so nobody can see why. Metadata lookups fail for databases whose names only resolve when quoted, such as mixed-case names. After a dropped connection, the column reader retries with the stripped name and can then fail the same way. One reader is also left open after its rows are read. Each path should report errors properly and keep working.

In the routine around line 113, a failed Connect writes into the errMsg field rather than the errorMessage the caller passed in. The routine returns 0 and the caller gets an empty message, which its own comment admits. Passing errorMessage to Connect fixes this directly. I'm dropping that comment, since it no longer describes the behaviour. In the routine that reads rows into dt, the reader r is never closed after the loop. Closing it right after the rows are added releases it, rather than leaving it to be collected.

ReadMetadataForTable strips quotes from database so the bound table_catalog value matches. It then concatenates that same stripped name into the FROM clause, so a mixed-case name fails to resolve there. I could keep the quoted original alongside the stripped copy, as ReadColumns does with origDatabase. Wrapping the FROM part in Utils.AddQuotesWhenNeeded is smaller, though, and it quotes only when the name needs it. The bound parameter stays stripped. I'll rewrite the summary comment to match.

ReadColumns already builds FROM from origDatabase and binds the stripped database, but its 08001 retry after Disconnect passes the stripped name. The second attempt therefore builds FROM from the unquoted form. Passing origDatabase restores the same input on retry, and the doc comment loses its caveat. Tests should cover four cases. A failed connect must fill errorMessage and still return 0. ReadMetadataForTable must return rows for a mixed-case database name. A plain name must keep working. A forced 08001 retry in ReadColumns must still use the quoted name.